The test seed helpers can only simulate the PMS notifying a plain export request. They cannot simulate the PMS asking for a synchronization, which is a pending TWNH_EXSY row together with its export request. This leaves the synchronization path of the export jobs without any end-to-end test coverage. Tests need a way to seed a pending synchronization for a link over a date range, with one line per element type, stored the same way the PMS would store it. The existing export-request seeding must keep behaving exactly as it does now.

Today ExportRequest builds a PMSChannelRequest for the link's HotelChannelId. For each (Type, Data) line it adds a PMSDataRequest carrying the given status and a single PMSData. It wraps the result in a PMSExportRequest with a fresh "RQ"+Guid id, the from/to dates and EraseHistory true. Then it hands that to ManagePMSExportedData.InsertExportRequest1 inside an ExportRequestGeneric that has only AtomicExportRequestList set. The SynchronizeRequest slot of ExportRequestGeneric is never filled, so no synchronization row can be seeded. That is why the sync flow can't be exercised, since the jobs probably pick up pending TWNH_EXSY rows through that path.

I don't want to copy the request-building loop into a second seed method. Instead I'll split ExportRequest into two helpers. One builds the PMSExportRequest from link, dates, status and lines. The other performs the insert with an optional PMSSynchronizeRequest, passing null for the plain case so ExportRequest keeps producing the same object graph. The new Synchronization helper builds a PMSSynchronizeRequest with the link's HotelChannelId, a unique "SY"+Guid identifier, the same DateFrom/DateTo and SynchronizationState Pending. It pairs that with an export request whose lines use EExportRequestStatus.None, because a synchronization asks for a fresh export rather than one already in some state. Going through InsertExportRequest1 instead of writing SQL directly keeps the seed faithful to what the production insert does with a synchronize request.

The cleanup helper that removes every row the seed wrote for a link probably needs a look, to confirm it also clears TWNH_EXSY rows. Otherwise leftover pending syncs could leak between tests. A test using this should seed a synchronization for a couple of room types and run the job. It should then assert that the channel receives the full availability and prices for the range and that the sync stops being pending. A sibling test file already lets the availability reply carry several room types, which fits this scenario.